In world B, the shooter that stands one tile below the floor line fires its bullets into the row it occupies. A world-B runner stands one tile higher, so the bullets pass under it and it is never hit. World B's shooter should kill a world-B runner the way world A's does.

Right now Shooter sets up its scenes, facing and shoot delay, and then aims along the row of the cell it stands in. That works in world A. World B's floor line, though, is painted one tile above world A's, so a world-B runner stands one Map.SCALE higher than the shooter's cell, and every bullet misses. I could move the shooter in the map data, but it is placed in the cell where it belongs visually. The better fix is to give the shooter a rayOffset of one Map.SCALE upward when it is in world B and zero in world A. World A's behaviour then stays exactly as it is.

The hazard test should add a world-B scenario. Place the runner at (150, -1), press down to switch worlds, and find "ShooterB". Then assert that the runner dies within 200 frames, that it is in Tile.World.B, and that it dies more than 48 away from the shooter, so the kill is a bullet and not contact. The object test that runs the runner from (156, -1) past x = 165 would now be shot, so it has to kill ShooterB first. I'll also correct the spring comment there to x = 139.